Issue 51: when the distribution explorer is already open on Range Data and I click Run on the Distribution Analysis tab, nothing in the explorer changes. The Range Data grid stays empty and the chart shows nothing until I click Range Data again. Run should update the open explorer right away. The grid should list the cells that fell into each range, and the chart should show the counts per range. A user who keeps the explorer open while re-running an analysis should see current results, not stale or empty ones.

Today `OnDistributionRun` in `PowerPanels` checks a series of conditions and returns early if any fails: no description, no dependent variable, no pivot table, or no measures. If all pass, it calls `MyPivotTable.DoThisOperation(PivotTableOperations.Distribution_Run, MyDistributionAnalysis)` and stops there. The run fills the analysis's ranges with cells. Nothing tells the distribution explorer that the analysis has new content, so an open explorer keeps showing what it had before. That is why a second click on Range Data is needed.

The handler `DistributionAnalysisChanged` already exists and is probably what refreshes the explorer after other edits to the analysis. The smallest fix is to call it with `Me, EventArgs.Empty` right after the run operation. I could have the explorer watch the pivot table or poll the analysis instead. That would add a second update path next to one that already exists. Reusing the changed handler keeps a single route for refreshing the explorer. I still need to check that `DistributionAnalysisChanged` does nothing harmful when the explorer has never been opened, since the summary should say the explorer shows the cells only "once opened". The early-exit paths skip the notification, which is fine because nothing was run. I'll also update the method's summary comment.

The test should use the existing flow. It executes monthly quantities, picks the measure through the dialog on `RBDistributionSelected`, and clicks `RBDistributionShowRangeData` before running. It then asserts that `GridRangeAnalysis` holds only its fixed rows. After clicking `RBDistributionRun`, and without clicking Range Data again, it checks that the grid has 24 non-node rows and that the first data row's column 3 reads "162". It also checks that the explorer's chart series Y values equal 1, 1, 3, 3, 0, 5, 6, 4, 0, 1. Checking both the grid and the chart confirms the whole explorer refreshed, not just one view.